The import code does not agree with itself on what its statuses and options are called. The same progress message is tagged as informational in one importer, "processing" or "normal" in others, and "info" in another. The "stop the import on an invalid entity" setting also goes by several different names. The choice between importing into an existing project found by id or one found by slug is named in a way that no longer fits how the import wizard presents it. All importers should use one shared set of names, so progress messages are categorised consistently and the validation-error setting behaves the same everywhere.

Today this importer handles the project-level step of an import and then the triggers for each configuration. The switch on projectDetails.ProjectImportSelection has two named cases. UseExistingProjectById looks up _projectManager.TryGetProjectById with MatchingProjectId. UseExistingProjectBySlug uses TryGetProjectBySlug with ExistingProjectSlug. Anything else falls through to creating a new project. Every progress line here is tagged ImportStatus.Information, and the validation helpers throw ImportException only when _actionOnValidationError equals ThrowExceptionOnInvalidEntity. The sibling importers use different members for the same ideas. They tag progress as Info, Processing or Normal, tag failures as Error, and call the abort setting StopImport or Stop. That is the underlying problem: one concept, many spellings. The enums are probably being settled on a single vocabulary, and every call site has to follow.

The agreed names are Importing for progress, Errored for hard failures, and Abort for "stop on invalid entity". For the project options they are ImportToExisting and ImportToAnotherProject. In this file the change means retagging every progress message as ImportStatus.Importing: the project-selection messages, the new-project message, the add and overwrite trigger messages, the per-trigger "Imported" line and the closing "Finished importing triggers" line. It also means comparing against ActionOnImportValidationError.Abort in both ValidateOrThrow-style helpers and in the expression-operator check. I am not adding aliases or keeping the old members around for compatibility. Aliases would leave two names for one thing, and that ambiguity is exactly what is being removed. A clean rename lets the compiler find every stale reference.

The project-option mapping needs the most care. The id-based lookup must stay paired with ImportToExisting and the slug-based lookup with ImportToAnotherProject. If they are swapped, the code still compiles, but a project gets resolved from the wrong field. Because the default branch creates a new project, any selection that stops matching a named case silently produces a new project instead of failing. The permission check for "Projects.Edit" and the "no longer exists" exceptions stay exactly as they are in both branches.

ImportStatus.Warning is deliberately left alone in the non-abort path of the expression-operator check. Warnings are a separate category from progress, and folding them into Importing would hide problems from the user. In other importers the non-abort path uses Errored, so the severity chosen for skipped entities differs between files. That inconsistency is worth a look later, but it is not part of this rename.

Other things need checking too. Somewhere the enum definitions themselves change. Any UI, API model or serializer that reads these enums by name or by number needs checking: a stored import session or posted wizard selection that carries the old member names or a shifted underlying value could map to the wrong option. The wizard front end that sends the project-import selection probably needs the same names. The sibling importers for configuration conditions, repositories, issue connectors and stages need the same treatment so nothing still references the old members.

Tests should cover both existing-project paths. Each should resolve the project through the correct lookup, throw ImportException when the project is missing, and emit an Importing-tagged status message. A selection outside those two should create a new project. With the setting at Abort, an invalid trigger condition operator should throw ImportException. With any other setting, it should add a Warning and carry on. Adding and overwriting a trigger should both report under Importing.